The WeChat publishing controller is harder to read and review than it needs to be. It has throwaway temporaries that are assigned and then returned at once. Dates and ids are wrapped by hand in nullable constructors. The per-item tag is built through object-array concatenation. Names mislead: the tag is called "imei", and there are "rsp2" and "pic2". There is also a stray double semicolon and locals that are never used. I want it tidied so the intent reads plainly, with the same cleanup applied to the matching helpers in the other marketplace controllers. Stored values, status codes, requests and logging must not change.

The controller drives three publishing flows: re-running a job, publishing a whole category, and publishing single items. Each one writes PuHuoLog and PuHuoSubLog records, calls uploadItem, and sets status strings ("0", "1", "-1", "-2") from whether the reply is literally "success". None of that is wrong. The problem is how it is written. Every timestamp assignment spells out new DateTime?(DateTime.Now), and userid and puhuoId get new int?(...). The string stored in sub.bak2 is built with string.Concat over an object array and held in a local named imei, although it is really a seller/category tag of the form userid_goodid_supplier_suffix. The retry path uses pic2 and rsp2 where the other paths use pic and rsp.

This should be a readability pass with no change in behavior, so every edit has to be checked for equivalence. The properties are nullable, so assigning DateTime.Now or an int directly relies on the implicit conversion and produces the same value. Building the tag with + concatenation calls ToString on userid and good.id just as string.Concat does. A null good.supplier becomes an empty string either way. The suffixes must stay exactly as they are: "_dsld" on the retry path and "_wx" on first runs. The comment warns that code matching on bak2 must accept both, so I keep those literals as they stand. I rename the local to sellerCatsVal so it says what it holds.

Several helpers only store a value in a local and return it on the next line: checkIsBatchPuhuo, GetUsers, UpUserPuhuoNum, GetProSku, Class_List and the WxClass deserializer. I have them return the expression directly. In uploadItem the empty SendUrl initialiser and the intermediate prms string go away. The reply goes into a local named result, because the reply still has to be passed to SqlDataProvider.LogPuhuoErr before it is returned. The comment says every reply is logged, so that order is kept. The image download helper creates a Random that is never read, and I drop it. In the single-item loop I index guids directly instead of copying it to array. I also write the blank check as g.Trim() != "", which has the same truth table as the old negated comparison, so blank entries are still skipped without creating any records.

I considered going further: pulling the repeated "update sub-log and parent" blocks into a helper, or building the tag in one shared place. I decided against both. The flows differ in small ways. The retry path reloads PuHuoLog by puHuo.id, the category path by id, and the single path updates both records. Merging them would risk reordering writes, or changing which record a status lands on, in code with no automated coverage I can rely on. Keeping the shape and changing only expressions and names keeps the review local.

The same cleanup belongs in the sibling controllers. The PinDuoDuo and generic controllers' checkIsBatchPuhuo have the same assign-then-return pattern. The PinDuoDuo upload paths use detailMsg1 where plain detailMsg reads better, and one line there has the same stray double semicolon. I apply the same treatment there and leave the logic alone.

A test, or at least a manual comparison before and after, should pin down that sub.bak2 for a wx item is exactly userid_goodid_supplier_wx on batch and single runs and _dsld on re-runs. It should also check that a null supplier still gives an empty segment, and that the status codes for success, non-success reply and exception stay as they are. It should check that UpUserPuhuoNum is called only on a literal "success", and that uploadItem still logs the raw reply and returns it unchanged. For the single-item loop, input with doubled or trailing commas should still produce no log records for the blank entries.